In the column-settings dialog the "표시" (show) tick boxes do not reliably show as ticked for columns that are visible. A saved column order is also not applied reliably when the grid reloads its settings, and on Mono it can come back in a different order. The dialog should show each column's real visibility, and a saved order should hold both right after saving and on the next load.

FrmSetCol builds its table with "visible" as an Int32 column. The ColVisible checkbox column uses the strings "1" and "0" as TrueValue and FalseValue, so the cells' formatted values probably do not come out as plain true or false. I will make "visible" a Boolean column and set TrueValue and FalseValue to true and false. Once that is done, SetCol in MyDataGridView can no longer read the value with Int32.Parse on its string form, because a Boolean prints as "True". I will switch to Convert.ToInt32 so that 0 still hides a column and any non-zero value still shows it. The Int32.Parse on "order" stays as it is.

The order problem is in SetCol too. It assigns each column's DisplayIndex inside the loop that reads the file. On Mono, each assignment re-sorts the columns and breaks ties against whichever column already holds that place at random. Instead I will first work out every column's target place: the saved order if the file has one, otherwise its current DisplayIndex. Then I will move the columns one by one, in order of that place, to the end by setting DisplayIndex to Columns.Count. This avoids ties altogether.

The test should check three things. First, that all the ticks read true when the dialog opens. Second, that after hiding qty and reordering to day, code, qty, the display order is day,code,qty. Third, that a fresh grid keeps that order after SetCol.